Bullets sometimes hit the wrong thing. When the nearest raycast hit belongs to the shooter, the fallback picks whichever non-shooter hit comes first in the returned list, not the closest one, so a bullet can pass through a nearer target. Segments between frames can also drift. Bullets should strike the nearest valid target and trace contiguous per-frame steps.

At present, when the first Physics.Raycast hit has a root name equal to shooterName, I fall back to Physics.RaycastAll along the same segment and take the first non-shooter entry, then break. RaycastAll does not return its hits sorted by distance, so "first" is not "nearest", and the fix has to compare distances. I keep a running best: an entry replaces hit if it is not the shooter and either no valid hit is set yet (validHit is false) or its distance is less than the current hit.distance. I use this instead of sorting the array because one pass with no extra allocation is enough. If no entry qualifies, validHit stays false, which matches what happens today.

The other problem is oldPos being assigned from transform.position before the bullet moves. That makes the next trace start at the old position, not where this step ends. I set oldPos to newPos so consecutive segments join end to end. Tests should check that with a shooter collider in front, the nearest of several targets is hit regardless of array order, and that traces over successive frames are contiguous.